The Extended Data Stream test step logic identifies Qi/MPP packets by casting raw hex numbers to MsgType, such as 0xFF29, 0xFF4800, 0xFF1800, 0x15 and 0xAAFF. A reader cannot tell which packet a search is looking for without looking up each number, and a wrong digit would go unnoticed. I want every packet-type reference in this file to use the named MsgType members, matching the cleanup in the sibling test files and the packet decoder. The test behaviour must not change: each search should still match exactly the packets it matches today.

Right now the step methods in this file pass integer casts of MsgType into GetExpectedQIMessage, GetQImessageResponse and a QiPktData.qIMsgs.Find predicate. The values are 0xFF29 for the EDS lookup, 0xFF4800 for every SADC open and close search, 0xFF19 and 0xFF5801 for the XCE/PLA poll, 0xAAFF for the PTx ATN, 0x15 for the DSR/POLL that asks for cloak, 0xFF1800 for the cloak packets, 0xFF3800 for the SDSR acknowledgement and 0xFF5800 for the RP. The comments next to these calls name the packets in words, but the code itself only carries numbers. That makes the flow hard to audit against the spec.

The problem is readability and safety. It is not a known wrong result. A cast like (MsgType)0xFF4800 compiles whether or not that value is a defined member, so a typo gives a search that silently never matches. A named member such as MsgType.Simultaneous_Auxilory_Data_Control has to exist, or the build fails. The same conversion is being made in the sibling Extended_Data_Stream files, in the decoder, and in the CR_1206 test. For example, those places already use MsgType.Extended_Control_Error, MsgType.Power_Loss_Accounting, MsgType.MPP_ACK and MsgType.Simultaneous_Auxilory_Data_Control. So this file should follow suit instead of staying the odd one out.

I am replacing each cast with the existing enum member and keeping the same numeric value. I am not introducing local constants or a lookup table. The enum is already the shared vocabulary, and the other files use it directly. The mapping I intend is: 0xFF29 to Enabled_Data_Streams, 0xFF4800 to Simultaneous_Auxilory_Data_Control, 0xFF19 to Extended_Control_Error, 0xFF5801 to Power_Loss_Accounting, 0xAAFF to ATN, 0x15 to Data_Stream_Response, 0xFF1800 to Cloak, 0xFF3800 to Simultaneous_Data_Stream_Response, and 0xFF5800 to Report. I have to confirm in the enum definition that each member really carries that value. This is meant as a purely mechanical change, and if any member differs, the searches would quietly target other packets. The member name Simultaneous_Auxilory_Data_Control is spelled oddly, but it is the name the other files already use, so I keep it.

Some spots need care so that nothing else changes. The dsr_poll search in the later step is preceded by comments that talk about DSR/POLL, yet it looks for 0xFF1800, which is the cloak value. I translate it to MsgType.Cloak exactly as written and do not reinterpret it. Likewise, the ask_cloak lookup uses 0x15 together with MsgDecodedEnum.SDSR_ACK. I rename only the type and leave the decoded enum, the windows of 2, 4, 51, 3 and 0, the START_INDEX/STOP_INDEX bounds and the MsgCategory arguments untouched. Any change to what these steps check belongs in a separate change, not in a rename.

Beyond this file, the other Extended_Data_Stream step files, the LordeLix decoder and the CR_1206 test are being converted alongside it. Any remaining (MsgType) casts in the project probably still need a look, so the cleanup ends up consistent. No callers or signatures change, because every method still receives a MsgType.

To pin this down, a test should assert that each named member equals the literal it replaces. For example, MsgType.Cloak should equal 0xFF1800 and MsgType.ATN should equal 0xAAFF, and the same for the other seven. That check fails loudly if the enum is ever renumbered. Running the Extended Data Stream scenario against a stored capture should also give the same itest descriptions and pass/fail results as before.